The launcher panel window sets its extended window style with the bare numbers -20 and 0x80, and positions itself with SetWindowPos using the flag value 0x0014. Comments are the only explanation of what these numbers mean, and other windows pass similar flags in different forms, such as 0x0010 | 0x0004 and 0x0010u. The Win32 values should be spelled by name so a reader can see what is requested without decoding hex. This makes mistakes less likely when flags are edited, and keeps the same calls consistent across windows. Runtime behavior must not change.

Today the launcher panel's SourceInitialized handler reads the extended style with GetWindowLongPtr(_handle, -20). It ORs in 0x80 and writes the result back with SetWindowLongPtr. The result is a tool window that stays out of the taskbar and Alt+Tab. Later, PositionPanel calls SetWindowPos with flags 0x0014, so the panel moves and resizes without touching z-order or stealing activation. The comments carry all of this meaning: they translate -20 into GWL_EXSTYLE, 0x80 into WS_EX_TOOLWINDOW, and 0x0014 into SWP_NOZORDER | SWP_NOACTIVATE.

The trouble is that the numbers and the comments can drift apart. The same flags also appear in other shapes elsewhere. The appearance preview window writes 0x0010 | 0x0004 and the marquee overlay writes 0x0010u. Someone changing one flag has to know the hex by heart. Nobody can search for every place that asks for no-activate.

I want named values on NativeMethods: GWL_EXSTYLE and WS_EX_TOOLWINDOW for the style call, and SwpNoZOrder and SwpNoActivate for positioning. The panel then passes SwpNoZOrder|SwpNoActivate, and the other windows use the same names. I'm keeping them on NativeMethods, where GetWindowLongPtr and SetWindowLongPtr already live, rather than making a new enum. The call sites pass both int and uint literals, so the constants need types that fit each existing signature without casts. GWL_EXSTYLE has to match the int index parameter. The SWP values must combine with | and still be accepted where a uint is expected. I need to check the SetWindowPos declaration to see exactly what it takes. The comments then shrink to the why: the handle must exist before PositionPanel, and the panel must not steal focus. The hex translation is dropped.

The values must match exactly: GWL_EXSTYLE is -20, WS_EX_TOOLWINDOW is 0x80, SWP_NOZORDER is 0x0004 and SWP_NOACTIVATE is 0x0010, which together give 0x0014. The marquee overlay passes HwndTopmost with only no-activate. That must stay as it is, because adding no-zorder there would stop it being brought topmost. The style read returns a long and is cast to nint after the OR. That path stays the same, and OR-ing a named constant in place of 0x80 does not change it.

There is little to test at runtime. A small check that the constants equal -20, 0x80, 0x0004 and 0x0010 would catch a typo. Beyond that, a manual run should confirm the panel still stays out of Alt+Tab, repositions on DPI change without grabbing focus, and that the marquee overlay still sits topmost.